The town scene builder assembles its own copy of the win popup by hand: the popup, its rays and glows, the star image, the Win component and its Animator states. The same popup should be built once and shared, so every scene that celebrates a win gets identical wiring.

Right now the town scene builder makes a "WinPopup" UI object with "Rays" holding two inactive glows and a "WinStar" image, then hides it. It adds a Win component to the canvas, gives it an Animator with "Open" and "Close" states and a "Close" transition, and sets particleManagr to a ConfettiParticleController on a "Confetti" object with a "Bright" particle system. The comment ties the layout to Win's code: the glows are the first two children of its first child. Mini-game scenes probably need the same popup, so keeping a separate copy per builder invites drift.

I'll keep building the confetti controller and its bright effect here, because the town owns that object. Then I'll hand the canvas GameObject, the ui transform and the controller to a shared WinPopup helper. I still need to check that the helper keeps the child order Win relies on and the same Animator states. A test should build the town scene and confirm that Win's popup, winpopup and particleManagr are all assigned, and that the glows sit under the popup's first child.